In this control, three places branch on a step's `StepType` using an `else` that holds nothing but a nested `if (… StepType == 2)`. These are the index validation, the tree building for a selected step, and the filling in of placeholder bind entries. The extra nesting pushes the technical-item logic one level deeper than its sibling branch and makes the methods harder to read and review. I want these written as flat `else if` chains. Every check, message and list the control builds must behave exactly as it does today.

There are three spots in this control where the code first handles one kind of evaluation step and then, in an `else`, checks `StepType == 2` to handle technical items. In each one the `else` block holds only that inner `if`. Nothing comes before or after it inside the `else`. So the nesting adds an indentation level and a pair of braces and carries no meaning. A step whose type is neither the first branch's nor 2 already falls through and does nothing.

The first spot is the index check. It walks the non-catalog `TechnologyItemList` entries sorted by `SortNumber`. For each one it looks for a matching `EvalItemBindPageVM` in `lstEvalItemBind` by `StepID` and `ItemID`. If the match is missing, or has no `lstBindPages`, or that list is empty, it sets `checkMsg` to false with "还有评审项未增加索引", sets `flagQuit`, and breaks. The second spot builds `lstTechModel` for the selected step. It fills in a missing `ItemParentID` as "0", copies `BidderID` and `BindFileName` onto each model, attaches converted bind pages when they exist, and then calls `TreeList` with the highest `Level`. The third spot adds an empty `EvalItemBindPageVM` for every technical item that has no bind entry yet, and then the step model is converted and added to `lstStepModel` after the branch.

Turning `else { if (x) { … } }` into `else if (x) { … }` is equivalent when the `else` body is exactly one `if` statement, and that holds in all three places. I am keeping this purely structural. I will not pull the technical-item bodies out into helper methods or swap the chains for a `switch` on `StepType`. Either of those would be a bigger edit and touch more than readability. The flat `else if` also matches how the neighbouring branch already reads. The statements inside each body keep their order, conditions and values. Only the indentation changes.

The risky part is the braces. In the first spot, the `break` has to stay inside the `foreach` over `ltsItems2` so that it still ends that loop. In the second, the anonymous delegate passed to `ForEach` has to close before the `maxLevel2` and `TreeList` lines, and those lines have to stay inside the `StepType == 2` branch. In the third, the `ForEach` delegate has to close inside the branch so that the conversion of `stepModel` and the add to `lstStepModel` still run for every step, whatever its type. The line that follows the second spot sorts `lstBindModel`, and it has to stay outside both branches.

No other code depends on the shape of these blocks, since this is only formatting inside the methods. Nothing else needs to change with it. I will still rebuild to confirm the braces balance and that no local name such as `bindModel2` or `evalStepData2` ends up in a different scope.

A test should lock in behaviour that is the same before and after. For a type-2 step with one non-catalog item lacking bind pages, the check returns false with the same message and stops. For a type-2 step where every item is bound, it passes. Building the tree for a type-2 step gives the same `lstBindModel` contents and order. Loading steps adds placeholder bind entries only for technical items that have none. A step of any other type still gets none of the technical-item handling and is still added to `lstStepModel`.